In the bullet-hit script, the boolean field that keeps the head and body branches from both running for one bullet has an unclear name, `aikbarchalbhai`, which says nothing about its purpose. Readers need the doc comment to understand it. Give the flag a descriptive name that states what it tracks, with no change in hit handling or gameplay.

The class After_bullet_hit declares a private bool, aikbarchalbhai, with a doc comment saying it guards the head and body branches so only one runs per bullet, even if both colliders are entered. In the collision handler, the Hit_Head branch and the Hit_Body branch each check the flag is false, then set it true, clear idletorun.sahi_hit and GunHanddle.Gunshoot and enable the parent's Animator. The behaviour is sound. The name is the problem, because it is unclear and forces readers back to the comment. I'm renaming it to hitHandled, which reads naturally in the `!hitHandled` conditions and matches the comment.

It is a rename and nothing more. The ordering of the assignment inside each branch stays as it is, and the other idletorun fields keep their names even though some are also unclear. The field is private and uninitialised, so it defaults to false and is never serialised under an explicit name. Probably no other file refers to it, but that is worth a quick search. A test would check that when one collision hits both a head and a body collider, only the first matching branch fires.